The task panel's setup code has a guard around parsing the maximum value that never actually guards anything, and the Cash case in the progress text adds a redundant conversion. Both make the code look like it handles cases it doesn't, which misleads whoever maintains it. Clean these up so the behaviour is the same but the code says honestly what it does.

In the startup path, after Init is started and TraversaTaskData runs, the code checks value.ToString() != null before assigning value = int.Parse(maxText.text). value is an int, so ToString never returns null and the condition is always true. The check protects nothing: if maxText.text isn't a valid integer, int.Parse still throws exactly as it would without the check. I'm removing the condition and keeping the plain assignment, so behaviour is identical. I considered switching to int.TryParse, since that's what the check seems to have been aiming at. But that would change what happens on bad input, and the code would then have to choose a fallback value that nothing here defines. So I'm not adding that; whether maxText can ever hold non-numeric text still needs a look elsewhere.

In the switch that fills minText, case 14 calls Cash.ToString().ToString(). The second call on a string just returns the same string, so one call is enough. No other code depends on these details, so nothing else needs to change. A test should confirm that value still equals the parsed maxText after startup and that case 14 still sets minText to Cash's string form.